The home-edit and store scripts are full of terse or misleading local names and parameters, such as `db` for a DeliveryBar, `i`, `tex`, `_sr`/`_t`, `Itemidentifier`, and a shelf called `targetItem`. They make the code harder to read and review. Rename them to descriptive names that follow normal casing conventions, without changing any behaviour.

In the scroll item UI, the delivery-bar branch fetches the DeliveryBar component into a variable named `db`. It null-checks `db` together with the matching busy delivery, then sets `DeliveryIn` and `DeliveryTimes` on it. `db` reads like a database handle, so I'm renaming it to `deliveryBar` at its declaration, the null check and both assignments. The lookup, the comparison against `DateTime.UtcNow` and the delivery-time match stay exactly as they are. This is a purely local rename, so nothing outside the method depends on it.

I'm doing the same sweep in the sibling scripts. In MWStockroomActions, `targetItem` is really an MWShelf, so it becomes `targetShelf`, and the XML param doc has to change with it. `Itemidentifier` becomes camelCase. `_sr`/`_t`, `i`, `tex`, `asset` and `tempItem` get meaningful names. In MWStore I'll only touch the local `i` inside the merchandise loop and `tex`. The separate `for (var i ...)` loop index keeps its name. Because these are locals and parameters, callers shouldn't break, but I'll still probably search for named-argument uses. No new tests are needed. The existing delivery-bar and move-good flows should behave identically.